The XML helpers that the code builder uses to read the XML Spreadsheet template are only stubs, and each one throws NotImplementedException. Building anything that looks up a style by its ID, or that takes the first child element with a given tag, fails at once. These look-ups need to work against the template. Missing IDs and missing tags should come back as nothing rather than raising errors, so that the style and border code built on them can run.

Right now GetElementById, GetFirstElementByTagName and GetFirstNodeByTagName in XmlUtils all throw. The file also carries a long list of usings (Excel interop, WinForms, licensing, stdole and others) that these helpers never use. The template is an XML Spreadsheet with no DTD. Because of that, XmlDocument.GetElementById has no ID attribute declared and returns null for every lookup, so I can't hand the work to it. For the ID lookup I plan to walk doc.GetElementsByTagName("*") and return the first element whose GetAttribute("ss:ID") equals the id, or null if none does. Matching on the qualified name "ss:ID" assumes the template keeps that prefix, which is probably true of the files we generate, but it's worth confirming. The loop visits every element in document order, so IDs defined in Styles are found wherever they sit. The tag helpers return Item(0) from parent.GetElementsByTagName. The element version casts with "as", so it gives null when nothing matches. Both search all descendants, not only direct children.

I'm cutting the usings down to System.Xml. I'll also check whether the callers in XLUtils and the style-applying code treat a null result correctly. A test should pin down a few cases. A known ss:ID should return the correct Style element. An unknown id should return null. The first match by tag name should come back in document order. A missing tag should give null from both tag helpers.